The matchmaking controller casts its matchmaker to IPeerToPeerMatchmaking before each find or create call. The cast is noisy and obscures intent. The two begin methods should call the matchmaker directly, and matchmaking behaviour must stay exactly as it is.

In MatchmakingController, both BeginFindingMatch and BeginCreatingMatch cast the matchmaker field to IPeerToPeerMatchmaking before forwarding the request and callbacks. The Create factory takes an IPeerToPeerMatchmaker, so the field is probably typed as that interface. The interface names differ, IPeerToPeerMatchmaker and IPeerToPeerMatchmaking, and I still need to check how they relate. The cast is only redundant if the field's type exposes BeginFindingMatch and BeginCreatingMatch with these exact signatures, either by declaring them or by inheriting IPeerToPeerMatchmaking. If it does, calling matchmaker.BeginFindingMatch and matchmaker.BeginCreatingMatch directly binds to the same members.

One edge case needs checking. If any implementation of the interface implements the method explicitly and also has a different public method with the same name, the direct call could resolve differently. I should check that before dropping the casts. An explicit cast would also throw at runtime for an object that does not implement the interface, and a direct call removes that failure mode. No other code has to change. A test should confirm that a fake matchmaker receives the same request and callbacks objects for both find and create.